Guidance after switching modes misbehaves in several ways. After an AB line is loaded the mode stays Lineal, and a curve recorded next gets no parallel passes. In curve-identity mode, returning near the reference rebuilds the passes with the wrong correction. Finishing or cancelling a headland leaves the "processing entity" state stuck on. Guidance and recording should behave consistently in all of these cases.

Several separate faults are in play. After the reference loads, the switch on ModoGuia sends CurveIden to CorrectSegemnt_CurvesI, but it has no case for Lineal. A curve recorded while the mode is still Lineal from an earlier AB line probably gets no pass correction at all. I will let Lineal fall through to the CurveIden case. When the current point comes back within _AnchoLabor * 0.8 / 2 of the reference, the code always calls CorrectSegemnt_CurveLin, even in Lineal or CurveIden mode. That rebuilds the identity passes with a different correction. That branch needs the same mode check.

The headland handling has two flag bugs. On HeadEnd, _IsProcessHead is cleared but _IsProcessEntity is not. A comment even points out that this differs from the other end events. CancelProcessLoadHead clears _IsProcessHead first and then requires all three flags to be true before it clears _IsProcessEntity, so that branch can never run. The condition should require all three flags to be false. Tests should cover three things. A curve recorded after an AB line should give a distance of 5 m, 5 m east of its corner. CurveIden passes should keep their shift after a return. IsProcessEntity should be false after HeadEnd and after HeadBegin followed by a cancel.